Several schedule checks that judge a task's predecessor links repeat the same logic. The negative-lag, positive-lag and redundant-relationship checks each walk the predecessors, count links, and build the detail string of offending links by hand. Each check should state only which link it objects to. The counting and the detail text, such as "12FS-1 day; 14SS", should stay as they are today.

Right now ApplyTestInternal in this negative-lag check calls GetPredecessors and then loops over s_listPreds. It bumps m_nTotal for every link and m_nCount for each link with GetLag() < 0. GetDetail runs the same loop again with a forced refresh and joins the matches with "; ". The positive-lag and redundant checks are copies of this that differ only in the condition. I'll move the loop into the base class as ApplyLinkTest and GetFlaggedLinks, driven by a virtual FlagsLink that defaults to false. Each check then overrides just the predicate. That is better than a delegate parameter because the out-of-sequence check can override the same hook and reuse it. That check keeps its own loop, though. It counts each task once in m_nTotal rather than once per link, and it stops at the first flagged link.

Here the predicate is GetLag() < 0, so a zero lag stays unflagged. The System.Collections.Generic import is no longer needed. A test should check that m_nTotal grows by the number of links and m_nCount by the number of negative-lag links. It should also check that GetDetail returns the same joined string as before.